The Elavon new-protocol outcome part builders still declare their container lifetime through the old `Scope.PerRequest` attribute form, which no longer matches the current dependency-injection attributes. Without a fix, the terminal integration does not build cleanly. Each builder should still get a fresh instance for every resolution.

`MerchantInformationOutcomePartBuilder` and its siblings (`TerminalInformationOutcomePartBuilder`, `CustomLinesOutcomePartBuilder`) are marked `[Attribute(Scope.PerRequest)]`. They import `DeviceIntegrator.Infrastructure.DependencyInjection.Enums` only for that. Other registrations, such as `MonerixUxStateStorage`, already use the named-property form `LifetimeScope = ...`, so I am aligning these builders with it. I am choosing `LifetimeScope.Transient` rather than a scoped value. The doc comment on `CustomLinesOutcomePartBuilder` says it holds no state beyond the injected `IValueExtractor`, so a fresh instance per resolution is harmless. Whether Transient is exactly what per-request meant in the old container still needs a look. The now-unused `using` goes.

This belongs to a broader cleanup. `MonerixUxStateStorage` moves from `Scoped` to `ContainerScoped`. Ambiguous names get qualified: `Enums.MessageType`, and `TerminalInformation` aliases for the two namespaces that define it. `RenameDeviceKey` takes literal key strings, which drops the dependency on the ElavonVirtualMerchant namespace. A test should resolve each builder twice and check that the instances differ. It should also check that building the outcome parts still works.